The high-score entry properties Initials, PlayerIdentifier and Score can be set but never read back, so nothing can display or report a stored entry. The file also imports the Playnomics namespace without needing it. Make the values readable and drop the unneeded import.

In HighScores, the nested entry type exposes Initials, PlayerIdentifier and Score as setter-only properties. Each setter trims its input before storing it: Initials is cut to at most 3 characters, PlayerIdentifier to at most 64 (a null value throws), and Score is limited to 24 bits. The backing fields mInitials, mPlayerIdentifier and mScore are never exposed. Any caller that wants to show or send an entry has to reach into the fields or keep its own copy. The simplest fix is a plain getter on each property that returns its backing field, so callers read back exactly the trimmed value that was stored. I'm not adding public fields or a separate accessor method, because the setters' trimming must stay the only way to write.

The using Playnomics line is probably dead here. The game wrappers are also dropping that import in favour of a local events constants class, so I'm removing it in this file too, then checking that nothing else in the file needs that namespace. A test should pin down that reading the properties returns the trimmed values: a 5-character initial should read back as 3 characters, and a score wider than 24 bits should read back masked.